On the LED autofocus control panel, the second light (control status) shows grey when it reports a control failure, so the fault looks like an unknown or idle state. A control failure should show orange, the same as a sensor failure.

The switch on dummy[1] sets ControlPanelLED2.Items[1].PanelImageIndex. It handles eLEDAFControlOff, eLEDAFControlStealthOn and eLEDAFSensorFailure, and sensor failure gets image index 3. eLEDAFControlFailure has no case, so it drops to the default and gets the grey image. The comment above the switch says this outright. The result is that a real fault on the control light looks neutral. I will add eLEDAFControlFailure as a fall-through label on the existing eLEDAFSensorFailure case, so both failures use index 3. I prefer this to a separate case with its own assignment because the outcome is identical and it keeps the two failure states together. The comment also needs updating so it no longer describes the grey behaviour.

I'm only changing index 1 and not touching the switch for Items[0]. Whether that earlier switch already covers both failure values still needs a look. A test should check that eLEDAFControlFailure at index 1 gives PanelImageIndex 3, and that sensor failure and the other states keep their current images.